Call sites across the game UI and object classes reach helper routines through static class calls, such as DOTweenEx.Clear(tween, false) and ClassEx.LocalPositionX(transform, x). This reads awkwardly and differs from call sites that already use extension-method syntax. The call sites should read naturally on the object itself, with no change in behaviour.

In this part class, OnDestroy unsubscribes from GoldAmount.OnUpdate and then stops the blink tween via DOTweenEx.Clear(_newTw, false). The level-up path clears the same tween before starting a new blink. The "/max" label is placed with ClassEx.LocalPositionX(_lvMaxTxt.transform, ...). Elsewhere the code already writes transform.LocalPositionY(...), so these helpers are probably extension methods already. That would make the static-call form just an inconsistent style and not a need. I'll rewrite each call as _newTw.Clear(false) and _lvMaxTxt.transform.LocalPositionX(...). The arguments stay the same, and so does their order, including the +3.0f offset.

One subtlety is that a tween field may be null. Called on a null receiver, an extension method behaves exactly like the static call, so null handling stays the same. That holds only if Clear really is an extension and not an instance method on the tween type, and I need to confirm that before rewriting. The same pattern runs through the tool part, museum room, cleaner, person, stairs cover, dialogs and light, so I'll convert those together. No new test is needed. Compiling is the main check, plus confirming that blinks still stop on hide and destroy.